The road never tracks how far the player has driven. Its distance stays at zero, so the level never rises and the AI difficulty never increases over a run. Retrying, starting a new game or going back to the menu should also start the next run fresh. Distance should grow while the car moves, and difficulty should step up at regular distance intervals.

At the moment RoadController only sets its static instance. The static fields distance, countLevel and isInTunnel are never changed by it, and every state handler (backToMenu, play, retry, onPrepareEnter and the rest) is empty. Nothing ever accumulates distance, so the aiCtrl.aiCreator.changeDifficultByDistance hook never fires. I'll add an Update that adds CarController.carSpeed times MySmoothDeltaTime.deltaTime to distance during Play and Tutorial, because the car drives in both. The level check runs only in Play, so the tutorial never raises difficulty. Each level spans a fixed distance, and the threshold is countLevel times that span.

changeDifficultByDistance probably increments countLevel. I still need to check that, because if it doesn't, the condition stays true and the call repeats every frame. Because these fields are static, stale values would carry into the next run. So play, retry and backToMenu all reset distance, countLevel and isInTunnel together. onPrepareEnter zeroes only distance, so the run after the tutorial starts from zero the way UIPlaying's score does. Tests should check that distance grows only in Play and Tutorial, that difficulty changes exactly once per crossed threshold, and that a retry restores level 1.